Domain local group lookup for a user goes wrong when the user's distinguished name contains parentheses or an escaped comma, such as a CN like "Night, Ops (2)". Such a user should get the same domain local group memberships as any other member of those groups. At present they may not, which can make password access decisions that rely on domain local groups wrong for them. I want the lookup to handle these names correctly and a regression test against the test directory that proves it.

GetLocalGroupMembership on a forest domain resolves the domain local groups that a WindowsIdentity belongs to. My best guess for the failure is that the user's DN goes into an LDAP search filter as-is, probably something like a member= clause. A CN holding "(" and ")" then unbalances the filter. The backslash in the DN's escaped comma, "\,", is also a special character in filter syntax. So the query either fails or matches nothing. The fix I have in mind is to escape the value the way filter syntax requires, per RFC 4515: parentheses, asterisk, backslash and NUL. Stripping or rejecting such names would wrongly drop real memberships. I still need to check the exact spot where the filter is built.

While I'm in the service methods that build a WindowsIdentity from rq.UserUpn, I'll add using declarations so those identities get disposed once the permission check is done.

The test should create a real user in the People OU. Its CN should carry both an escaped comma and parentheses, and its sAMAccountName should be night-ops. I'll add it to the domain local PDS-Local-Readers group, the same as dave. Then I'll assert that its membership is non-empty and equals dave's. To set the data up from the test class, the Ldap helper on PdsFixture has to become public. The user must be deleted in a finally block so later runs start clean. The domain comes from DomainMap.Instance.LocalForest.forestDomains[0].